On this medical record sheet and several sibling forms, Ctrl+S saves the record even when the Save button is hidden or disabled. A read-only or locked record can therefore be written from the keyboard. The sheet also arms autosave when the Save button is enabled but hidden. Ctrl+S and autosave should only act when a user could actually click Save. Separately, pressing Enter in the ICD-10 code box blanks the diagnosis text when the code is not found. The text the user already typed should stay in that case.

Right now ProcessCmdKey sends Ctrl+S straight to btnSave_Click(this, null) and returns true, with no look at the button's state. On this form and on the other forms that use the same pattern, a hidden or disabled Save button gives no protection at the keyboard. The value-changed path that sets txtLastEdit and turns on TimerAutoSave checks btnSave.Enabled and the record ID. It does not check Visible, so a sheet opened read-only with the button hidden and still enabled can autosave. One comment on a sibling form even says the checks must live inside btnSave_Click. Putting them there would be the other option, but the handler is the Save button's own click path, and gating it could change button behaviour I have not looked at. I would rather guard each call site with btnSave.Visible && btnSave.Enabled and rewrite that comment to match. The shortcut still returns true, so Ctrl+S never reaches the focused editor.

The designer also registers eShortcut.CtrlS on btnNhapBenhKemTheo. That probably means Ctrl+S can fire the comorbidity button as well, or race the save. I'm removing that registration so ProcessCmdKey alone owns the key.

On Enter in txtChanTalmefen_ICD10, DM_ICD10.GetDefault(...).DM_ICD10Name comes back empty for an unknown code, and the code writes that empty name over the diagnosis. I'll only assign a non-empty name. A test should pin down three things. Ctrl+S with Save hidden, or with Save disabled, does not call the handler and still counts as handled. Edits on a sheet with Save hidden do not arm TimerAutoSave. An unknown ICD code leaves txtChanTalmefen unchanged.